The crane's mass limit for grabbing rocks is written as the bare literal 1.6E+16f at about seven places in CrainManipulation. Those places decide whether an object can be picked up, whether it gets frozen to the jaws, whether the aim projector turns red, and whether a held object is force-released when crane mode ends. If someone tunes the limit and misses one copy, grabbing and releasing will disagree. The limit should live in the shared game-values keys, alongside the other rover tuning values, so there is one place to change it and all crane checks keep using the same threshold.

Right now CrainManipulation compares a Rigidbody's mass against the float literal 1.6E+16f in several places. The parenting step checks that tempObjToParent has settled, both it and the rover within 0.1f of their last positions, and then only proceeds when mass <= 1.6E+16f. Leaving crane mode calls ForceReleaseObject when objToParnt's mass is > 1.6E+16f. The grab path wraps the jaw-collider handling in heldBody.mass <= 1.6E+16f, and later sets tooManyWieght when mass > 1.6E+16f. Another CanUse path also force-releases heavy objects. The automatic-grab projector turns _CrossColor red and clears canAutmoaticGrab above the limit. The touch scan breaks out when the mass is over the limit or when a non-special RockDestroyerBigRock is hit.

All of these are meant to express one rule, the heaviest rock the rover crane may hold, but nothing in the code ties them together. That is the whole problem: a duplicated magic number whose copies can drift apart. If a future change makes one copy stricter, the parenting and grab checks can end up on different limits, leaving odd states such as an object parented but flagged tooManyWieght, or one the projector shows as grabbable that then gets force-released.

The project is already moving tuning numbers into Evlemex.OccupyMars.Utils.Keys, under Values with nested groups such as ElecSubsValue, PlayerValue, CableSystemValue and GreenHouseValue. The crane limit belongs in the same scheme as a rover value, so I'll reference Values.RoverValue.MAX_ROCK_MASS_TO_GRAB. A private const inside CrainManipulation would also remove the duplication, but it would hide the number from the place where designers now go to tune things. A serialized field would make it per-instance and let the prefab values drift, which is the opposite of what I want. The constant has to exist in RoverValue with the value 1.6E+16f as a float so that behaviour does not change. I still need to check that the keys file has a RoverValue group and add the entry there if it doesn't. Other files in this sweep add a using for the Keys namespace. Here I'll write the fully qualified name at each use instead, which avoids any chance of a clash with names already in scope in this file.

I have to keep every comparison operator exactly as it is. The allow checks use <= and the reject checks use >, so a mass exactly equal to the limit stays grabbable. Flipping any of them during the substitution would quietly move the boundary. The big-rock condition in the touch scan keeps its second clause unchanged. Only the mass term changes.

I should also search the rest of the project for other 1.6E+16f copies, for example in rock or rover scripts, that express the same crane limit. Any I find should switch to the same constant so the rule is single-sourced everywhere, not just in this class.

A test should pin the boundary. A rock with mass just below or equal to MAX_ROCK_MASS_TO_GRAB should be parentable: the projector colour is not set to red by the mass check, and the rock is not force-released on exiting crane mode. A rock just above it should set tooManyWieght if grabbed, turn the projector red, stop the touch scan, and be force-released on exit. Ideally one test changes the constant and checks that all of these paths follow it together.